Fog stays over the ground around the player's own towers once map cells load. It should lift from the bare cells a tower can see, and not beyond, so players can see what their towers watch over. It should also be drawn right after the map updates.

The handler that takes an UpdateMapNotication passes its updateList to Map.hexLayer.UpdateMapData and then runs the pending callback. UpdateMapFog already exists. It lifts the fog within a fog tower's range of each of the player's towers and redraws the cells on show. But the map-update path never calls it. When cells arrive after the tower list has come in, they keep their fog. So fog lifting only tracks when towers are told, not when cells are read. The simplest fix is to call UpdateMapFog with the same notification right after UpdateMapData and before the callback runs. That way the fog state is settled before any follow-up action. I also update its summary to say it runs in both cases.

Whether UpdateMapFog copes with a notification that is not a tower notification still needs a look. A test should set a tower at 121,89, tap into the city and wait. It should then check that cell 120,90 has IsView set and its fog object hidden, while 116,88 keeps its fog.